The scaling constant for tablet layouts is misspelled as "TableToPhoneRatio" in both constants classes and at every call site. The name misreads as a table ratio and makes searching harder. It should read as a tablet-to-phone ratio everywhere, with no change to layout behaviour.

Here, when the device is a tablet, the code widens the value EditText. It multiplies piEditTextWidth by jalvera.droidapp.local.Constants.Dimensions.TableToPhoneRatio, which is 1.5f, then converts the result from dps to pixels using the display density. The nearby comment already speaks of tablets getting 1.5 times the width, so the name is simply a typo. Nothing is actually broken. I am renaming the constant to TabletToPhoneRatio and leaving its value at 1.5f, so the computed widths stay the same.

Because the constant is renamed, each reference fails to compile until it is updated. That covers the two declarations, one in jalvera.droidapp.local and one in JALVERA.Droid. It also covers every screen that scales EditText widths, spinner widths or button LayoutParameters. I will search the whole solution for any leftover "TableToPhoneRatio" before building. I am not keeping the old name as an alias, because that would keep the misspelling alive. A clean build is the check. Tablet widths should still come out at 1.5 times the phone dp values.